The native-call wrapper methods across the BrainStem2CLI module classes (system, relay, timer, store, rcservo, signal, rail and others) all follow an awkward pattern. Each declares an uninitialized `aErr` named `c`, assigns it on the next line, and returns it. The single-letter name says nothing, and the split declaration adds noise to dozens of near-identical methods. I'd like these setters cleaned up so each one reads clearly and consistently, with a descriptive name for the returned error code. Behavior, public signatures and the keep-alive guarantee around the native call must stay exactly as they are.

Every setter wrapper in this class has the same shape today. It declares `aErr c;`, then sets `c` by casting the return value of a `NativeModule.pModule_system_*` call made with `_rEntity` and the argument. It then calls `System.GC.KeepAlive(this)` and returns `c`. This holds for setRouter, setHBInterval, setLED, setLEDMaxBrightness, setBootSlot, save, reset, logEvents, setModuleSoftwareOffset, routeToMe, setPowerLimitMax, setInputPowerBehavior, resetDeviceToFactoryDefaults and setLinkInterface. Nothing is wrong functionally. The problem is readability: a name like `c` hides that the value is the error/status code from the native layer, and declaring without initializing adds a line per method for no gain.

I plan to merge the declaration and the assignment into one statement and rename the local to `result`. I considered returning the cast expression directly, but that can't work here. `GC.KeepAlive(this)` has to run after the native call completes and before the method returns, so the value must be held in a local across that call. Folding everything into a single return would either drop the KeepAlive or put it before the call, which defeats its purpose of keeping `_rEntity` valid while native code uses it. The local stays; only its form and name change.

The main thing to protect is statement order. In every method the native call must stay first, KeepAlive second, and the return last. The existing comment in setRouter explains why KeepAlive is there, and it stays where it is. The cast to `aErr` stays exactly as written, and the argument lists and parameter types stay the same (byte for most, uint for setPowerLimitMax, none for save, reset, logEvents and resetDeviceToFactoryDefaults). No public signature changes, so callers are unaffected.

This should not stop at the system class. The same `aErr c;` pattern appears in the relay, timer, store, rcservo and signal wrappers, and in the class with the ioCurrent and rail setters. I'll apply the same rewrite there, leaving their comments intact, including the notes on nanosecond and microvolt ranges. In setVoltageSetpoint the range comment sits between the old declaration and the assignment. After merging, it should sit directly above the new single statement. I'll also check the remaining setters in that file, such as setOperationalMode and anything after it, so no `c` is left behind. Getter methods that use out parameters probably have a different structure, and I'll leave them alone unless they use the same idiom.

`result` doesn't clash with any parameter name in these methods. The parameters are address, interval, ledOn, brightness, slot, enable, power, behavior, linkInterface, and in the other classes things like mode, position, reverse, invert, microamps and microvolts. So the rename can't shadow anything. In C# an uninitialized local that is definitely assigned before use compiles the same as an initialized declaration, so the generated behavior should be identical.

For verification, a compile is the main check. Any existing tests of these wrappers should pass unchanged. A useful test would confirm that each setter returns exactly the status code from the native call, for example a non-success `aErr` from a stubbed or disconnected module, so a reordering mistake would show up. Beyond that, a quick search for `aErr c;` across the CLI sources should find nothing once the work is done.